Sending the CPU reset ("CR") command to a board does not complete the way other acknowledged commands do. Its "CROK" acknowledgement has no answer handler, so callers get no confirmation back. The reset should report success when the board answers "CROK", and this should be consistent across every board type.

In this board's command table, the `ResetPsuCpu` entry maps "CR" to "CROK" and has no parser. Other acknowledgement-only commands, such as `SetOutputCurrentLimit`, use `_ => true`. So when "CROK" arrives, there is probably nothing to turn it into a result for the awaiting call. The sibling board tables have the same gap: two pass `null`, and another omits the parser entirely. The enum member is also being renamed to `ResetCPU` in the other boards. I rename this entry to `EagleBoardCommand.ResetCPU` to match, and give it `_ => true`. That follows the existing convention for simple OK replies instead of adding a dedicated parse method.

The enum definition and any callers that still use `ResetPsuCpu` need to be updated too. I still need to check where the reset is sent from. A test should send the reset, feed a "CROK" line back, and assert that the task completes with `true`.